Helper has small pieces of clutter that make it harder to read. The number-splitting routine copies the shared random generator into a local alias and carries a comment about it. The string-splitting wrappers store their result in a temporary before returning it. Tidy these up without changing behaviour.

In the routine that spreads `number` across `divisions` buckets, the code assigns the class's shared `rand` to a local `random` and then draws from it. The comment explains that one shared generator keeps quick successive calls from producing the same split. The alias adds nothing, because it is the same instance. Calling `rand.Next(divisions)` directly keeps the shared-generator behaviour and drops the redundant line. I'll remove the comment along with the alias, though the reason it gave still holds. `GetArrayString` (both overloads) and `Split` each put the result of `string.Split` into `words` and return it on the next line. Returning the expression directly is equivalent.

Nothing here changes semantics. The `RemoveEmptyEntries` option and the default `';'` separator stay exactly as they are. Callers don't need to change. The useful checks are that the bucket counts still sum to `number`, and that the split results, including empty-entry handling, match what they were before.